Several error paths in the options/config class build an exception into a local variable (named ex, NewEx or NoItemEx) and only throw it on the next line. The same thing happens in the PrefixLevel setter, the indexer, the option lookups and the Int32 and Boolean getters. This is noise that makes the error paths harder to scan. Some places also reuse the name ex, which is confusing next to catch blocks that bind ex too. I want these throw sites tidied into the plain, direct style, with messages, inner exceptions and control flow left exactly as they are. This matches the cleanup going on across the config and database code.

Right now each failure branch in this class builds an Exception into a local and throws it on the following line. This covers the PrefixLevel setter once a data load has happened, the out-of-range indexer, the missing-option branches and the Int32 and Boolean conversion catches. It also covers the dictionary lookup that throws "Option not found in the Dictionary." only so that its own catch can record it in LastException. None of these locals is read again, so the temporary adds nothing. It also shadows or echoes names badly. For example, a catch (Exception ex) block declares NewEx to wrap ex, and a try body declares its own ex just above a catch that binds another ex.

The fix is to throw the constructed exception in place. I'm not turning these into more specific exception types, such as ArgumentOutOfRangeException for the indexer or KeyNotFoundException for missing options, even though the messages invite it. Changing the type would change what callers can catch, and this task is only about tidying. I'm also keeping the string.Format msg and sMsg locals. They keep long format calls readable, and the conversion catches read m_Options[OptionFullName] inside the format, so I'm not moving that expression anywhere.

The edge cases are about preserving behaviour. In the conversion catches, the inner exception must still be passed so callers keep the root cause. In the lookup that throws only to reach its own catch, the inline throw still lands in the same catch, so LastException ends up with the same message. I'm keeping the comment that explains that pattern. Because these are new throws and not rethrows, the stack trace starts at the same statement either way. The text "has occured" stays as it is, since some callers may match on it. Nothing outside this file needs to change for this. The sibling edits in the registry option code and the INI and database helpers are the same kind of cleanup and are independent.

Tests should pin the observable contract. Setting PrefixLevel after a load throws with the same message. An out-of-range index reports the index and Count - 1. A missing option name produces "Option '…' does not exist." or "Item '…' does not exist." as before. A non-numeric value for the Int32 getter, or a non-boolean value for the Boolean getter, throws with InnerException set. The dictionary-miss path leaves LastException holding "Option not found in the Dictionary."